The stock list crashes in two situations. First, when filtering or ranking runs off the UI thread, touching the grouping of the stock view throws a cross-thread exception. Second, when the item to reselect (the one that was selected, or the one just edited) is no longer in the grid after a refresh or filter, restoring the selection throws. Refreshing and filtering should never crash. When the previous item is gone, the grid should simply not select or scroll to it. Ranking groups should still appear as before.

The filtering routine probably runs on a background thread, since other work there is already wrapped in Dispatcher.Invoke. When ranking is off, it calls cvStock.GroupDescriptions.Clear(). When ranking is on, it adds a PropertyGroupDescription on "RecommendationIndex" if arStock is non-empty and no groups exist yet. Both calls change a collection view owned by the UI thread, so they can throw a cross-thread exception. I'll marshal each one through Dispatcher.Invoke. The add branch keeps its guard inside the delegate so the check and the add run together on the UI thread. Invoke is synchronous, so the order relative to the returned sorted array stays the same. I could move the grouping logic entirely to the caller, but that would spread the ranking-on/off decision across two places.

On reselection, stocks.Where(...).First() throws when ItemToSelect has been filtered out. FirstOrDefault returns null instead, Array.IndexOf gives -1, and a selected index of -1 means no selection. After an edit, the code already uses FirstOrDefault, but it then passes the result to ScrollIntoView, which probably fails on null. So I'll only scroll when the stock is found.

A test should run a filter that excludes the selected stock and confirm there is no exception and nothing is selected. It should also edit a stock that the active filter then hides. Finally, it should toggle ranking from a worker thread and check that the group descriptions are added once and cleared correctly.